When an email has no opened or clicked events, the "No Email Events" placeholder label shares a grid row with the first error event, so the two overlap. The placeholder should sit on its own row, with any error events listed below it.

Right now, when neither hasOpenedEmailEvents nor hasClickedEmailEvents is true, the code adds the "No Email Events" label at rowPosition. It does not increment rowPosition or put a height into rowHeightsDictionary. The comment admits this: the first error event that follows gets placed in the same row. That row also probably has no height entry, so its sizing is left undefined. The result is two labels drawn on top of each other across columns 0–1.

The fix is to give the placeholder a real row. I set rowHeightsDictionary[rowPosition] to GridLength.Auto and use rowPosition++ in the RowCol call, so later content starts one row further down. I'm assuming the other event rows follow the same assign-height-then-increment pattern. I still need to check how rowHeightsDictionary turns into RowDefinitions later. A test should cover an email with no opened or clicked events but with error events, and confirm the placeholder and the first error sit in separate rows. It should also check that the placeholder alone still renders on an auto-height row.